The sync command on the ChiDao dashboard can be started again while a sync is still running, because the busy state clears at once instead of when the work finishes. The loading indicator for the initial list can also stay on after a sync completes or fails. Taps should be blocked until the sync truly ends, and the indicator should always clear.

The command handler returns early if IsBusy is set, then sets IsBusy and shows the loading overlay. It calls ChiDaoOnService(1) without awaiting it and clears IsBusy on the next line. The guard therefore only covers the instant before the async method yields, and repeated taps can start overlapping syncs. Awaiting the call inside the command lambda would be another option, but the existing comment already gives ChiDaoOnService responsibility for the overlay on every path. So I will let it own IsBusy as well: set it just before the try, clear it at the end of the success path and in the catch, and drop the early reset from the handler. The offline early return comes before that set. It only needs to clear IsBusy when check == 1, because that is the case where the command set it.

IsLoadingInit is the spinner that shows for an empty list. It is probably set inside the try, and nothing resets it on success or on exception, so I clear it on both paths. Other callers that pass a different check value will now also toggle IsBusy, so I still need to look at them. Tests should check four things: a second command invocation during a sync is ignored, IsBusy stays true until the sync completes, the offline path leaves IsBusy false, and an exception clears both IsBusy and IsLoadingInit.